The helper that looks up the fiscal year name for a given date has a misleading name. It suggests it returns a fiscal year end name, but callers pass an arbitrary date, such as the comparative date. The name should describe what the helper actually returns, so readers don't misread the report scope label logic.

ResolveFiscalYearEndName takes a DateTime and opens a DatabaseAccess to resolve a name. The caller I care about is in the scope-label code. There it is fed compDate, the extended comparative date read through GetExtendedDate. Its result is appended to the comparative label after the formatted date, but only when it isn't blank. So the function is really "which fiscal year contains this date", not "the name of a year end". The name invites someone to pass only year-end dates or to expect an end-of-year label. I'll rename it to ResolveFiscalYearNameForDate and leave its body and the label concatenation alone.

Since it is private static, the only callers should be in this class. I still need to search the file for every reference before renaming, not just the comparative-date one. The change is behavior-neutral. A test would only need to confirm that the scope string still includes the comparative fiscal year name when one resolves, and omits it when the name is blank.